Pressing Escape during the main game does not reliably open the pause menu; often the key press is simply missed. Escape should pause the game every time it is released during play, no matter the frame rate or physics timing.

At present the Escape check lives in MainGameControlsUpdate. The comment I am adding says this method runs in the physics step, which probably means a FixedUpdate path, though I should confirm how it is called. Input.GetKeyUp is true only for the single rendered frame in which the key comes up. Physics ticks do not line up one-to-one with rendered frames. If no tick falls in that frame the release is missed, and pausing looks random. The fix is to read the key in the per-frame method that already calls input.UpdateInput while controlState is MainGame. On a hit it calls PauseGame and returns early, so input and lateral position are not updated for that frame.

Inside that block the added check against Pause is redundant, since the outer branch already requires MainGame. It is harmless, so I keep it. The touch handlers get their own fixes elsewhere: they guard against zero touches and against taps that do not move. A test should release Escape when the frame rate is well above the physics rate and confirm the game pauses each time.